A dispense detail line does not serialize to JSON correctly. The ordered quantity is written under the name QteLivree, which clashes with the derived DetailDispenseModel's delivered quantity, so one value is lost or mislabeled. Reading ConcatDateIssuedOrdonnanceWithMedicament throws when the line has no prescription loaded, and a null dosage (Posologie) slips past validation. The JSON should carry the ordered and delivered quantities under their own names, serialization should not crash on a line without a prescription, and a missing dosage should be rejected like an empty one.

Right now QteCommande is tagged with JsonProperty("QteLivree"). Because DetailDispenseModel has its own QteLivree, the two properties fight over a single JSON key, so the ordered quantity cannot be read back reliably. The fix I want is to give QteCommande its own name, "QteCommande", rather than renaming the derived property, since QteLivree is the delivered quantity and the name fits it. ConcatDateIssuedOrdonnanceWithMedicament reads Ordonnance.DateIssued without checking for null, so a line built without its prescription throws when it is serialized. I am making it null-conditional, which gives " - " followed by the medicine name. This matches what is being done for ConcatDateVisiteWithTypeVisite and ConcatDateTestWithTypeTest. Medicament is still dereferenced directly, so the medicine has to exist. Validation only rejects an empty Posologie and lets null through, so I am switching it to string.IsNullOrEmpty and dropping the comment that described the gap.

A test should serialize a DetailDispenseModel with different ordered and delivered quantities, for example 30 and 25. It should check that QteCommande and QteLivree each come out under their own key, and that the concatenated string is " - " plus the medicine name when no prescription is attached.